The music info panel leaks the thumbnail stream each time it loads album art, and it decodes the image synchronously. It also mishandles files with an empty extension when showing the file type. Album art should load without leaking, and the type label should not break on files without an extension.

Right now GetAlbumArtAsync fetches a StorageItemThumbnail with ThumbnailMode.MusicView and hands it to BitmapImage.SetSource, but nothing ever disposes the thumbnail stream. Each file shown in the control therefore keeps a stream open until finalization. I want to wrap the thumbnail in a using declaration. That is only correct if the bitmap has finished reading the stream before disposal, and the synchronous SetSource gives no such guarantee. So I'll switch to awaiting SetSourceAsync, which completes once the stream is consumed, and leave a short comment saying so. The null check stays, since using tolerates a null value.

GetFileType currently slices FileType[1..]. That throws an ArgumentOutOfRangeException when FileType is empty, which happens for files without an extension. TrimStart('.') returns an empty string in that case instead. A test should confirm that an extensionless file yields an empty type string, and that album art still renders after the stream is disposed.